The GameControl script has accumulated small readability problems that make it harder to maintain. The camera speed field is misspelled as "camaraSpeed". Locals in the skin-loading code use capitalised names ("Sets", "Id") that look like types or properties. Some temporaries are redundant, a cast is pointless, and a stray double semicolon sits in the draw countdown. One doc comment says the skin-hint method "returns" an index when it actually returns a bool and hands the index back through an out parameter. Tidy these up so the code reads clearly, without changing any game behaviour.

This is a cleanup pass with no intended change in behaviour, so my main constraint is that every edit has to be a pure rename or a simplification that is provably equivalent. The private field camaraSpeed is assigned in Initialize from the player's PlayerScript speed_normal and read when the camera's Rigidbody velocity is set. I rename it to cameraSpeed at all three sites. Because it is private and non-serialized, no Unity inspector data or scene file depends on the name. Still, I want a project-wide search to confirm nothing else refers to the misspelling.

In InitUsingSkin the locals Sets and Id hold the "mdset" and "mdid" PlayerPrefs values. They feed cs.mdUsing_set, cs.mdUsing_id, the deltaIndex assignments and bs.SetCustoms. I rename them to set and id to follow normal C# local casing. The PlayerPrefs keys stay exactly as they are, because changing them would silently reset saved skins for existing players. The zero checks and the order of the SetSlotsByDeltaIndex calls also stay untouched.

The trick-wall countdown loop currently copies tnw[i] into item, pre-decrements item.trickNum into trickNum, and then copies that into num. WallScript is a MonoBehaviour, so item is a reference and decrementing through it mutates the same object that tnw[i] points to. That means decrementing tnw[i].trickNum directly is identical. I drop both item and num and use trickNum for the sprite index and the zero check. One edge case keeps its current behaviour: numberSp[trickNum] would still throw if the count could ever go negative. I am not changing that here, and the existing comment already notes that the sprite index assumes numberSp covers every count used.

The floor rotation branches each build a local called name only to pass it straight to floorAnim.Play. That local also shadows the inherited Object.name, which is confusing, so I inline the string concatenation. I keep the ordering in the clockwise branch intact: Play runs before rotateIndex += 3, so the animation name still uses the pre-update index. That differs from how the counter-clockwise branch plays after its increment, and preserving this asymmetry is what keeps the animation selection unchanged.

The remaining items are smaller. trackElement is already declared as Transform[], so casting trackElement[0] to Transform does nothing and the generic Instantiate overload still returns a Transform. The grey colour assignment has a doubled semicolon, which is just an empty statement. Finally, the summary on NewSkinHint claims it returns the index or -1, but the signature returns bool with an out int. I reword it to say the method finds the model, sets index to -1 and returns false when none qualifies. The method body should be checked to confirm it really assigns -1 on the false path before I commit to that wording.

For verification, there is no logic to unit test beyond compiling cleanly. A quick play-through should confirm four things: the camera tracks at the player's normal speed, a saved non-default skin set and model load on start, trick walls count down and shrink at zero, and floor rotations play the correct clip in both directions.